The job modifier selection sends a job to HcprenderWrapper rendering only when the printer has no known vendor. That is the wrong signal. Rendering should depend on whether the printer has a delivery method, the JobData download, so that jobs for printers without one are rendered.

Today JobModifierSelector checks several cases in order. A 3D job is passed through, PDF gets its page range, and PCL XL and XPS go to PclXpsJobModifier. After those, if request.Printer.Vendor equals PrinterVendor.Unknown, it returns nameof(JobModifierHcprender). Anything else falls through to header modification. The problem is that the vendor stands in for what actually decides rendering, which is whether the printer has a delivery method for downloading the JobData. A printer can have an unknown vendor and still have a delivery method, or the other way round, so jobs get misrouted.

I'll switch the condition to request.Printer.DeliveryMethod == DeliveryMethod.Unknown and update the class summary to match. The printer model probably needs a DeliveryMethod property and enum, and whoever fills in printer data has to set it. I still need to check where those live. The order of the checks stays as it is, so 3D, PDF and PCL XL/XPS still take priority. Tests should cover three cases. An unknown delivery method with a known vendor picks JobModifierHcprender. A known delivery method with an unknown vendor gets the header modifier. A PDF job still gets its page range regardless of delivery method.